In the oscilloscope view, a motor speed of zero, or a negative one, is shown as 0.01 in both the speed-percent and RPM readouts. A stopped motor should read 0, and negative speeds should keep their real values. Only tiny positive speeds should still be raised to 0.01, so they never look like zero.

DeviceValueToSpeedPercent computes value * 100.0 / maxSpeed and raises anything below 0.01 to 0.01. DeviceValueToRpm divides OscilloscopeValue.DeviceValueToSpeed by 6 and applies the same rule. The floor exists so a very slow but nonzero speed does not round to 0 on screen. Because the check is only "less than 0.01", it also catches exactly zero and every negative value. A stopped motor therefore shows 0.01, and a reverse speed such as -50% collapses to 0.01, which is plainly wrong.

The fix is to apply the floor only when the value is strictly greater than 0 and below 0.01. I could clamp by absolute value so tiny negative speeds go to -0.01, but the stated intent is about positive speeds, so I keep it narrow and update both comments to match.

Tests should pin these cases for both methods: 0 gives 0, a negative input keeps its sign and size, a tiny positive gives 0.01, and a value at or above 0.01 is unchanged. A tiny negative will still round to 0 on display; I'll note that rather than treat it as wanted.